The motion test that checks the arrow points at LookAtMe assigns the arrow's target by hand, so it never checks how the game itself picks that target. It should exercise the real GamePlay scene, with the stop zone hidden, and confirm the arrow still settles on LookAtMe.

Right now the test writes Get<MyLookAt>("arrow").target = Find("LookAtMe").transform and then checks that Off(arrow, LookAtMe position) is below 1e-4 after a 0.02 wait. That only proves the component rotates toward whatever transform it is given. If the way the arrow finds its target in the scene broke, this test would still pass. I don't want to rewrite the assertion. I want the setup to come from the scene. So I reload GamePlay through SceneManager, which needs the UnityEngine.SceneManagement import, and deactivate "stopZone". With that object gone, LookAtMe should be the only thing that can name the arrow's target, so no manual assignment is needed.

Reloading also clears whatever state the earlier part of the test left behind. One thing to check: a Unity scene load normally completes on the next frame. Find("stopZone") must work on the freshly loaded scene through the test host, and the 0.02 wait probably has to cover the load as well as the arrow's update. I'll confirm that ordering in the harness. The assertion stays the same. It should pin down that, after one frame-length wait, the arrow sits within 1e-4 of LookAtMe's position with no target injected by the test.